The card roulette popup throws a null reference exception when it opens without a base card, so the grade-up roulette can't be shown. It should still open and draw random cards at the grade of the destination card, since no base card exists to derive a grade from.

In MBRouletteCardPopup, the random card list comes from MBCard.GetRandomCardsForGradeUp. The grade passed to it is read directly as baseCard.grade + 1, while the nation code already comes from objDestInfoCard. When the popup is opened without a base card, that dereference is the crash. The destination card is being used anyway, and it probably already carries the target grade, so its grade is the natural fallback.

I'll keep the base card path exactly as it is, base grade plus one, and use objDestInfoCard.grade only when baseCard is null. An inline conditional keeps the change small. The alternative would be to always use the destination grade, but that could change behaviour for the normal flow if the two ever differ. I still need to check whether baseCard is dereferenced anywhere else in this method and whether objDestInfoCard can itself be null. A test should open the popup with a null base card and confirm the requested grade equals the destination card's grade. It should also confirm the normal case still requests base grade plus one.